The result-screen test for the race still expects the player to finish first with three stars and a saved rating of 3. In this scenario the player actually comes in second, behind the one fast car of the five, and only earns two stars. The test should assert what really happens: rank 2, two stars shown, and a rating of 2 kept in the save. Gold and the record should be checked as before.

TheResultRatesTheRaceAndBackAddsTheGoldAndKeepsTheRecord runs the match for 1400 frames, takes a screen, clicks pag_result/btn31h_1 and then checks the log and the prefs file. Right now it asserts "Mode: 1, Rank: 1 <= 3: True", star_1 through star_3 in the result, number_rank "1" and <r_f_11_rat>3</r_f_11_rat>. Those values assume a win. One of the five cars is faster than the player, though, so the player finishes second. With rating limits of 1, 2 and 3, second place gives two stars. The assertions are wrong, not the game, so I'm only touching the test.

I'll change the log expectation to rank 2 and number_rank to "2", and the saved rating to 2. Checking only " star_1 star_2" is not enough, because that substring is also present when all three stars show. So I'll add an explicit DoesNotContain check for star_3. I'll also add a short comment explaining why second place is expected. The collect count of 150, the elapsed range, the gold total of 100150 and the no-exception check stay the same.